Loading stock for the chosen warehouse into the cart form does not work. The count query is rejected by MySQL. The follow-up queries carry a stray closing parenthesis, so they fail too. When rows do get through, a row is added to one grid while the values are written into another, indexed by the wrong grid's row count. The foreign/alphanumeric code column is also decided by comparing the wrong fields. The wanted result is that each good with movements in the selected warehouse appears as a filled row in DataGridView2. That column layout must keep matching what RiempiSelezionato expects.

The routine works in two steps. It first counts the distinct Merce values in Movimenti for the warehouse in ComboBox3. It then opens a reader over those same goods and reads exactly that many rows. For each good it counts and sums the CARICO and SCARICO movements, guarding the sums with the counts because a sum over no rows is NULL and cannot go into a Double. When ConsentiRiempimento is non-zero, it adds a grid row and fills it from the Merce record and from Materiale.IVAConsigliata.

None of that can run today. The count wraps its subquery in FROM ( ... ) without naming it. MySQL refuses a derived table that has no alias, so the very first ExecuteReader fails. Every later statement, the distinct list and the four count/sum queries, ends with ")" after @Magazzino. That parenthesis has nothing to close, so each one is a syntax error. I will give the derived table an alias ("AS T", the same form used in the inventory form's count) and drop the trailing parenthesis from the other five strings.

I could replace the count-then-loop pattern with a plain While Read, or use COUNT(DISTINCT Merce). But the comment states plainly that the count fixes the loop length and must return the same set as the list query. Keeping the identical inner SELECT under an alias is the smallest change that preserves that pairing. I am deliberately leaving the control flow as it is.

The grid code is inconsistent. It calls DataGridView1.Rows.Add(1), but every cell assignment targets DataGridView2.Rows(DataGridView1.RowCount - 1). The comment on the column layout ties these cells to RiempiSelezionato, so DataGridView2 is the grid meant to receive them. The row must therefore be added to DataGridView2, and the index must come from DataGridView2.RowCount. Otherwise the writes land on a row that does not exist or belongs to an unrelated count.

The foreign EAN block compares objDR.Item(4) with objDR.Item(46) but then writes Item(20) into column 3. Column 4 already holds Item(3). The intent is to show the alphanumeric code only when it differs from that value, so the comparison should be Item(3) against Item(20), and I will update the comment to match. Item(46) probably does not exist in Merce at all, which would throw. There are several edge cases to keep in mind. If either field is NULL, the <> comparison may misbehave, and that still needs a look. Cell 11 reads ComboBox3.Items(SelectedIndex), so with no warehouse selected it throws into the handler, as the comment already warns. It also still needs a look whether DataGridView2 allows user-added rows, because then RowCount - 1 would point at the blank new-row line instead of the row just added.

A test should run the routine against a warehouse that has both CARICO and SCARICO movements and check several things. There should be no SQL exception. DataGridView2 should gain one row per good that passes ConsentiRiempimento, and DataGridView1 should stay untouched. Cells 0 and 1 should hold the ID, and cell 8 should be "S". Column 3 should be empty when fields 3 and 20 match and hold field 20 otherwise. A second case should use a warehouse with no movements, which must leave the grid empty without error.